The Sage 200 sales invoice import treats the error-action settings the opposite way round from the rest of the connector. When an invoice line fails, "Continue" fails the whole invoice and "RejectRecord" ignores the line. It should be the other way, consistent with the other importers: RejectRecord drops the failing record, and Continue carries on past the error. The comments also use the old, confusing names and need to be brought into line.

In the invoice detail handlers, both the one around line 460 and the one around line 623, the switch on `_errAction` rethrows for `eTransformErrorActionAbort` and for `eTransformErrorActionContinue`, and it breaks (ignores the line) for `eTransformErrorActionRejectRecord`. So a user who picks RejectRecord gets a partial invoice. A user who picks Continue loses the whole invoice, because CreateEntry catches the rethrow, logs it and skips the record. The importers for selling price, cashbook and the entry-level handler are being brought to the same meaning: Abort stops, RejectRecord skips the record, and Continue carries on. The enum case labels here are simply the wrong way round. The comments make this worse, because they still talk about Break, Info, Save, Enable and similar names, which probably date from older naming.

I'm swapping the two case labels in both detail switches instead of rewriting the bodies. The behaviours themselves are correct; only which action triggers them is wrong. After the swap, RejectRecord rethrows so the invoice fails and is skipped, and Continue ignores the bad line. I'll also reword the comment at the invoice-level catch and the one above the detail switch to use Abort, RejectRecord and Continue. The invoice-level switch body probably needs no change, but I'll check it still matches the new comment. A test should run a job with a bad invoice line under each action. Abort should stop the import. RejectRecord should leave that invoice out but import the others. Continue should post the invoice without the line.